After the chip is picked, the program just closes, so none of the chart layouts can actually be used. The titles dialog's OK button also does nothing. The layouts themselves need fixing before they can be shown. The x-axis title should sit under the chart. In the two-y-axis layout, the second series should be drawn against the right-hand axis. The XY layout should draw without a plot error. Once a main window shows the chosen layout, titles entered in the dialog need to land on the right axes. That only works if every layout places its axes where their titles belong.

In each layout, the time axis (timeAxis0, and axisTime in the XY layout) gets a title, colours and a grid, but no Position. It probably falls back to a default on the left, where it collides with the y axes. It then also counts as vertical for IsHorizontal and IsVertical. That breaks two things. The new window assigns titles by walking the axes and switching on Position (Bottom gets Axis_x, Left gets Axis_y1, Right gets Axis_y2). It also breaks the expectation that zoom and pan stay on one horizontal axis. Setting Position to Bottom on every time axis fixes both. I prefer this to special-casing axis types in the window, because the factory is the one place that knows which axis is which.

In the two-y-axis layout, linearAxis2 is placed on the Right but has no Key. Its Title starts out empty because Axis_y2 has just been cleared, so title matching can't find it either. A series that names a y axis key has nothing to bind to unless the axis carries that key. I'm giving it the key "y2". I still need to check that the second series in that layout asks for exactly "y2"; otherwise it silently uses the default left axis. In the XY layout, lineX and lineY set YAxisKey to an empty string. OxyPlot probably looks that up as a literal key, finds no axis with it, and fails during update. Leaving YAxisKey unset lets both series fall back to the default y axis. That is what was meant.

A test should loop over every ModelType and give each series a couple of points. After a forced update, it should assert that GetLastPlotException is null. It should also check that some axis sits at Bottom with the X title. For TwoyAxis, it should check that the second series resolves to a Right axis. A second check should confirm that in TwoyAxis exactly one axis is horizontal, and that zoom and pan are off on the vertical ones.